A template field with a maximum length, such as REMIX(5), crashes when the track has no value for that tag. It should give the placeholder text instead, as an untagged field without a length limit already does. Both the template path and direct field parsing should behave this way.

In BuildField, the length check reads value.Length whenever MaxLength is positive. When the tag is missing, the value arrives as null. So a field like REMIX(5) on an untagged track throws before it reaches BuildFieldInternal, and BuildFieldInternal is probably what substitutes the placeholder. The comments even note that a null value throws. The same guard appears in FieldParser, in FieldParserBase, and in the other namespaced parser, so all three need the fix. The smallest fix is to skip truncation when the value is null and let BuildFieldInternal treat it as empty. I prefer that to converting null to an empty string up front, because it keeps the null-to-placeholder handling in one place. The comments should be updated to match.

A test should cover both routes on a track with no REMIX tag. The first is ApplyStringTemplate with "{({REMIX(5)|Original Mix})}", which gives "(Original Mix)". The second is FieldParser.ParseField with MaxLength 5 and PlaceHolderText "Original Mix", which gives "Original Mix". It should also show that the placeholder is not cut to five characters.